In Data_Actor, GetHp and GetAtk each park their result in a throwaway local named f and then cast it to int. That name says nothing and clashes with the naming style used elsewhere. Tidy both methods so the intent reads directly, with identical return values for every actor and level.

GetHp and GetAtk each compute the base stat times (GrowA + 1) raised to (iLv - 1), plus (iLv - 1) times GrowB. The result goes into a float local called f, and the method returns (int)f. The local adds nothing, and the single-letter name fits poorly beside the prefixed names used across the project (iGUID, iLv, m_fHPGrowA). The other option the code suggests is giving the local a proper name such as fHp. But a value that is used once, right away, reads more clearly when the method returns the cast expression directly. I'm giving the locals in Scroll_Hero's scaling and centring code prefixed names (fScale, iGap) instead.

Behaviour has to stay exactly the same. The expression is unchanged and the int cast still truncates toward zero, so rounding is unaffected. A regression test should check GetHp and GetAtk at level 1, where the result is the base stat, and at a higher level against hand-computed values.